This printed report no longer lines up with the shared HisabSys reporting vocabulary. It asks WinTable for a wait window with eWaitWindType.Show, and it sets cell borders with eCellBorder.NoBorders, BottomBorder and CellBorder. Other reports are moving to a single set of names: WaitWind, None, Bottom, Left, Right and Grid. This report should use those names too, so that it builds and stays consistent with the rest of the project. Its printed layout must stay the same: the same cells without borders, the same bottom rule closing the header block, and the same fully boxed amount cells.

The report builds a WinTable from pgSet with a wait-window mode of eWaitWindType.Show. It then lays out rows r1 to r10 from tDocuTbl cells. The company address line, the "To " & PaidBy cell and the full-width text rows (c1_1, c6_1, c7_1, c8_1) use eCellBorder.NoBorders. The narration row (c5_1, c5_2) uses BottomBorder, and a comment explains that this bottom line closes off the header block. The two cells of r9 and the single full-width cell passed to ToSummary for r10 use eCellBorder.CellBorder, so they are boxed.

The problem is naming, not layout. Other reports in the project are switching to one vocabulary. Their old names are scattered: BottomLine, LeftLine, RightLine, All and AllBorder for borders, and ContinueWithOk and Float for the wait window. The new names are None, Bottom, Left, Right and Grid, plus WaitWind. This file's names (Show, NoBorders, BottomBorder, CellBorder) are one more dialect. Once the library exposes only the unified set, this file probably stops compiling. Even if it still compiled, it would be the odd one out.

I map each old name to the new one with the same meaning, and leave everything else alone. NoBorders becomes None. BottomBorder becomes Bottom, and the header-block comment stays true. CellBorder becomes Grid, which the other reports also use for what used to be All or AllBorder. Show becomes WaitWind. Widths, fonts, alignment, the row assembly and the ToSummary call stay exactly as they are.

I could instead keep the old members as obsolete aliases inside the enum and not touch this caller. I don't want to. The other reports are being rewritten to the unified names, not shielded by aliases. Keeping aliases would leave several spellings for one border and make future layouts harder to read. Editing the call sites is mechanical and easy to check.

The mapping needs some care in a few places. Another report combines Left Or Right Or Bottom, so eCellBorder is probably a flags enum. I still need to confirm that Grid really means all four sides, the way CellBorder did here. If it doesn't, r9 and r10 would lose their box. I also need to check that None is the zero value, so that cells which were borderless stay borderless rather than picking up some default. Show was the only wait-window option this file used, and I am assuming WaitWind gives the same on-screen behaviour: a wait window while the report is built. I should check that against the WinTable constructor. Any other report files still using Show, NoBorders, BottomBorder or CellBorder will need the same treatment. A project-wide search for those names should catch them.

For testing, the most important thing is that the report compiles against the current HisabSys library. After that, a print preview should match what the report produced before. The address and "To" row should have no lines. The narration row should have a bottom rule. The two cells in r9 and the summary cell in r10 should be fully boxed, with their center and left alignment intact. A wait window should appear while the table is generated. If the library has any tests for how each eCellBorder value renders, they should pin down that Grid draws all four edges and None draws nothing.